The headless harness has no way to turn on the commentary overlay from the command line. Its scene dump also gives no sign of which sounds are playing. I need to launch with commentary enabled and, while stepping through a scene, see which audio clips each object is playing and at what volume. That way I can check the new collision and other sound feedback without listening.

Right now Program takes args[0] as the scene name, or uses "MainMenu" when no argument is given. Only the first argument would be read as the scene name, so a plain flag can't be added in front of it. I copy args into a List<string> and Remove "--commentary", which also tells me whether the flag was there. The first item left is the scene, so the flag can sit before or after the scene name. When the flag is present, I build a "Commentary" GameObject through Host.Build after the scene loads. I add the Commentary component and set m_bEnabled to true, so it lives in the loaded scene and doesn't get wiped by the load.

In the dump, each component already prints its type name, and RageSpline gets extra detail. I add the same kind of detail for AudioSource, but only while isPlaying is true, so a silent source keeps its current output. The detail is the clip name and the volume to two decimals. I'm assuming clip is non-null whenever isPlaying is true. A test should run the scene where the player hits a wall and check for a "[playing thud at …]" or "[playing bump at …]" entry. It should also check that "--commentary" is never used as the scene name.